The profile-storage test reaches into the main form's reports dock and casts its active docked control to a SpectreViewer inline. Other tests are moving this kind of window lookup into shared test helpers. This test should use the same shared way of getting the docked viewer, so lookups read alike and breaks show up in one place.

In the GUID test, after fMainForm.OpenDatabaseRun(Spectre, False), the test gets the viewer with CType(fMainForm.ReportsDockPage.ActiveDockedControl, SpectreViewer). It then checks that EntitiesListBox lists "NewWell_2". If the dock's active control is empty or some other viewer, the cast either throws a bare cast error or yields Nothing, which then fails on EntitiesListBox. Neither says what the test expected to see docked. The test module already collects helpers of this kind, such as SelectInApprovals and SelectRow, that replace hand-written lookups across the tests.

I'll use a generic Docked(Of SpectreViewer) helper in the test module to return the reports dock's active control as the asked-for type. I still need to check whether it exists yet, and how it handles a missing or wrong-typed control. Probably it should assert the type, so a failure names the expected viewer. Everything else in the test stays as it is. The new GUID is still checked against the old one, "NewWell_2" must still be listed, and its oil rate must still read 800.0 under the new ID.